The repository test class has become hard to read. One test, QueryMapsAliasesCaseInsensitivelyIntoNonPublicTypesAndScalars, checks alias mapping, non-public target types, scalar queries, SingleOrDefault defaults and, behind a comment, that Single given only SQL runs that SQL. When it fails, its name does not say which behaviour broke. The file also holds helper types that only a few tests use. I want each test to be named for the single behaviour it checks, starting with the Single-with-SQL case, so this class stays small and its test names match what is actually asserted.

Today QueryMapsAliasesCaseInsensitivelyIntoNonPublicTypesAndScalars inserts samples with InsertSamples(1, 1, 2, 3). It then queries into the private Alias class using mixed-case aliases and a join to Station. Inside the same method, under the comment "Single with only SQL runs the SQL, not a key lookup", it calls Single<int> with a count query, Query<long> with a timestamp parameter, SingleOrDefault<DateTime> over max(Timestamp), and SingleOrDefault<long> for a missing id. ClassWithoutExplicitColumnsMapsEveryProperty round-trips the top-level Note class through Insert, Update, Query and Delete. These are distinct behaviours packed into few names, and the file carries Note and Alias only to support them.

I will make the Single-with-SQL case its own test, SingleWithOnlySqlRunsTheSqlNotAKeyLookup. It keeps InsertSamples(1, 1, 2, 3) and asserts that Single<int>("select count(*) from Sample") returns 3. The comment becomes the test name. I am choosing this over renaming the existing combined test, because any name that covers every assertion in it would be too long to read. The alias-mapping, Note round-trip, scalar Query<long> and SingleOrDefault checks leave this class, and so do the Note and Alias types, since nothing else here uses them. Before I finish, I need to confirm whether those behaviours are still covered somewhere else in the project. I do not want this to quietly drop coverage of case-insensitive alias mapping or the SingleOrDefault default values.

Nothing in the repository code changes, so the remaining tests, including the unmapped-property sample class, should behave exactly as before. The new test has to show that Single<int> with only a SQL string runs that SQL rather than treating the string as a key. The count of 3 after three inserts does that: a key lookup would not produce it. The same naming clean-up is going on in the utilities tests, where snake_case method names are becoming PascalCase.